The video capture source file for DELTACAST input no longer builds against the current kernel and compiler. Some type names resolve ambiguously, a property getter reads the wrong member, and the debug-logging check uses a name that is no longer available. It should compile and behave as before.

The file imports Zalrafen.Kernel.Sys.Broadcast. It also uses VideoStandard and Manager, which belong to Zalrafen.Kernel.Sys.DELTACAST. These names probably clash with types reachable through the other imports. I'll bind them explicitly with using aliases to the DELTACAST types. Importing the whole DELTACAST namespace could drag in more collisions, and aliases keep every call site unchanged.

The getter that returns f1 or f0 tests a bare `field`. Newer C# treats `field` inside an accessor as the property's backing field, so the test would silently change meaning. Qualifying it as this.field keeps it on the class member. The format-change branch guards VLog.Debug with VLog.DEBUG. Other files now guard the same way with VLog.IsDebugLevel, so I'll switch to that. None of this should change runtime behaviour. A build check, plus a test that the f1/f0 selection still follows the field flag, would pin it down.